Searching the downtime DataTables grids fails when any matching kiosk's tickets have no downtime reason or no creation time, which older data dumps can contain. The search should skip over those empty fields and return the tickets whose other fields match.

The search filter here lowercases each column and calls Contains on it. If downtime_id, downtime_reason, system_impacted or created_at_formatted is null, ToLower throws and the whole search request fails. created_at_formatted is probably derived from created_at, so a ticket with no creation time leaves it null as well. created_at itself is fine, because ToString on an empty nullable gives an empty string. I plan to use a null-conditional call compared with true on each nullable field. That keeps the lambda a single boolean expression and treats a missing value as "no match". Coalescing to an empty string at projection time would also work, but it would alter the data the grid displays. I leave kd_kiosk and status unguarded here. The list is already scoped by kd_kiosk, and status probably always has a value on this path, though that still needs a look.

The sibling grid controller has the same filter, with location added. It needs the same guard, including on status and location. The test should create open and closed tickets carrying a searchable tag, tickets with a null reason, and raw rows with no created_at. Searching both endpoints by the tag should then return only the tagged open and closed tickets, with no error.